The method that checks whether the servo drive's black box channel addresses match the channels selected in the model is hard to follow. Its local names (lidBlackBoxAddress, lidReadAddress, lidGraphAddress) have an unclear prefix and don't say which list holds what. One list is read from the drive and the other comes from the user's parameter selection, and both appear in long chains of comparisons. I want names that make the two sides obvious. The method's behaviour must stay exactly as it is, so that later work on it starts from something readable.

The method may first write 2 to register 8226. It then reads 16 words starting at 8720. While the first word equals ushort.MaxValue, it reads the whole block again, with no retry limit. Next it walks Model.BlackBoxChannelCollection. For each Browsable channel it takes the drive word at the same index and puts it in one list. It puts that channel's Parameters.SelectedItem.Address in a second list. If the two lists differ in length it returns false. Otherwise it branches on the count, from 16 down to 1, and each branch is a hand-written chain of equality checks over every position. According to the comment, a count of 0 or more than 16 returns false.

The logic is not wrong for the purpose of this task. The trouble is the names. "lid" means nothing I can explain. "BlackBoxAddress" and "ReadAddress" sound like the same kind of thing, even though one holds all 16 raw drive words and the other holds only the Browsable subset. "GraphAddress" hides that the value comes from the user's selected parameter. Across sixteen comparison chains, a reader can't easily tell which side is the drive and which is the selection. I plan to use driveChannelAddresses for the raw block, driveAddresses for the filtered drive values, and selectedAddresses for the model's choices.

The branch ladder plainly invites a rewrite into one loop or a sequence comparison, and that would remove most of the method. I'm not doing that here. I want this step to be a rename with no behavioural risk, so that the diff reviews as purely mechanical. Reshaping the control flow would belong in its own change. That change would need its own reasoning about the count-0 case and the case above 16, where the ladder's current result has to be kept exactly. Keeping the two apart means a reviewer can check the rename by its form alone.

The usual edge cases stay exactly as they are, because the rename changes no expression. The retry loop on a first word of 65535 is unchanged. So is the positional pairing, where collection index i selects drive word i. The count-mismatch guard and every comparison chain are also unchanged. The comment already notes the assumption that the collection holds no more than 16 channels. If that assumption breaks, indexing the 16-word block would fail just as it does today. The comments use "drive addresses" wording that already fits the new names, so they need no edits.

Nothing outside the method should need changing, because all three names are locals declared inside it. I still need to rename every occurrence consistently, including the Count checks in the else-if conditions and the single comparison in the count-1 branch. A compile is the first check that I haven't missed one. A stray old name would fail to build rather than quietly change behaviour.

If tests exist or get added around this method, they should pin down the observable behaviour so that the later restructuring can rely on them. With a stubbed servo, they should cover four cases. When all Browsable channels match the drive words at their indices, the result is true. A single mismatch at any position gives false. Non-Browsable channels are skipped, while the index pairing still uses the collection position. A first word of 65535 causes another read before the comparison runs. Those tests should pass before and after the rename.